Pressing Space at any moment throws the player back to the difficulty screen, even mid-game or while picking a difficulty. Return only skips ahead from the opening event. Space should behave the same way, so it can confirm a difficulty and never interrupts a run.

The Next check in the update loop is `Space || (Return && eventNumber == 0)`. So the `eventNumber == 0` guard only applies to Return. Space calls `launchDifficulte()` whatever event we are on. Because the branch then returns early, a Space press made while choosing a difficulty reopens the menu instead of confirming. A Space press during play tears down the game and brings the difficulty canvas back. The fix is only the grouping: both keys go inside the parentheses and the `eventNumber == 0` test applies to the pair. The Escape branch keeps its place in the else-if. I'll update the comment on the early return, since it now covers a press of either key on the frame that opens the menu.

Whether Space actually confirms a difficulty depends on the selection code further down, which probably already accepts it. That still needs a look. The tests should confirm a difficulty with Space instead of Return. They should also press Space once the game is running and assert that the player stays active and the difficulty canvas stays hidden.